The example program and the tests prefix their local variables with an underscore, as in _container, _wrapper, _entry, _caption and _value. That prefix normally marks private fields in C#, so readers may mistake these locals for class state. Rename the locals to plain camelCase names so the sample code, which people copy, follows usual C# conventions. Behaviour must not change.

In Main, the program builds a CompositionContainer from the assembly that holds IEnumWrapper. It picks the single export whose metadata TargetType is ComparisonOperator and prints each bindable entry's Caption, IsFirst and IsLast. It then converts each command-line argument with StringToEnum and, when a value comes back, converts it back with EnumToString. Every local in this method carries a leading underscore. In C# that prefix usually marks a private field, so the naming can mislead anyone reading the example. The test helpers FindWrapper, BindableEnumsListTheValuesInOrder and EnumToStringGivesTheCaption use the same style, so I'll rename the locals there in the same pass to keep the project consistent.

This is a pure rename. I'll drop the underscore and keep the rest of each name, which gives container, wrapper, entry, caption and value. Longer or different names would only make the change harder to review. I need to check that none of the new names shadows a field or parameter in scope. The method's parameter is args, so there is no clash there, but the surrounding class members still need a look. The format strings, the Single predicate and the null check on value stay exactly as they are. No new test is needed. The existing tests should pass after the same rename, which shows the behaviour is the same.